When the screenshot pager is rebuilt with a new set of URLs while the previous set is still downloading, textures from the old set can arrive late and get mixed into the new pager: wrong pictures appear, or the recursive loading chain for the old list keeps running. Results from an earlier set should be ignored once the pager has been rebuilt.

The rebuild method clears RawImageList and texture2Ds and resets waitnowindex, but a GetTexture coroutine already in flight keeps going. After its short wait it calls RequestCenter.GetTexture, and its callback stores the texture and recursively requests the next index ("递归同步获取"). A callback from the old picsList that completes after the rebuild writes into the freshly cleared collections and continues the old chain next to the new one. Stopping coroutines would not help here, because the callback belongs to RequestCenter and not to the coroutine, and requests can probably not be cancelled from this class.

So I keep a counter, loadGeneration, bump it on every rebuild, capture it at the start of GetTexture, and return early from the callback if it no longer matches. That drops the stale result and also ends the old recursion, since the recursion is started from inside the callback. A null texture from a stale request is dropped too, which is fine. A test should rebuild twice quickly with different lists and check that only textures from the second list end up in texture2Ds and on the images.